When a recording is judged incorrect, the character starts its talking animation as the fail audio plays, but it never stops. It keeps talking after the audio ends, which looks broken to the player. The character should talk only while the fail audio is playing.

Right now GrabacionIncorrecta hides panelGrabacion, calls personaje.setHablarTrue(), shows panelGrabacionIncorrecta and plays fallo1. Nothing in this method ever calls setHablarFalse, so the talking state outlives the clip. Polling fallo1.isPlaying in Update would work but adds per-frame state to this class for one effect. Altavoz already handles the same need by starting a coroutine that waits the clip's length with WaitForSeconds, so I'll follow that pattern. I'll start a coroutine that waits fallo1.clip.length and then calls personaje.setHablarFalse(). This needs the System.Collections import for IEnumerator.

There are edge cases. fallo1 must have a clip assigned or reading its length throws. WaitForSeconds uses scaled time, so if the game is paused with timeScale at zero, the talking stops later than the audio. If GrabacionIncorrecta runs twice in quick succession, the first wait can stop the talking early. Altavoz handles this with StopAllCoroutines, and I probably should check whether this class needs the same. A test should check that talking is true right after the call and false once the clip's length has passed.